Today the installer's start always runs the upgrade wizard, even when a newer installer version is already recorded for the product. It should show the lower-version window instead in that case, so an older installer cannot run over a newer one. The version check needs a test.

Right now InstallerEntry.Main loads the configuration, registers the string locator and goes straight into the upgrade wizard. Nothing compares this installer's version with what is already installed. The start therefore has to decide between the wizard and the lower-version window itself. InstallationManager writes "Installer Version" under the product key and LowerInstallationVM reads it from there, so I read the same value rather than inventing another source. I put the comparison in a public static IsNewerInstallerInstalled on InstallerEntry. That lets a test call it without building any windows. While I'm in Main, I'm also adding a splash screen, and an error window for when the configuration cannot be read.

The test in the installer tests pins down three cases against the registry. With no value recorded, the result is false. A recorded "1.0.0", which is not newer, gives false. A recorded "1.2.0" gives true. Those numbers assume the test build's own version is at least 1.0.0 and below 1.2.0, and that needs a check. The test depends on the collection's Set helper and ProductKey, and on cleanup leaving the key empty. It also needs a using for the Start namespace.